Pausing a download doesn't work properly. Once the user clicks Pause, the entry stops behaving like a paused download: it is treated as finished or failed, and later progress or completion after a resume is no longer reflected in the list or saved. A paused download should stay Paused (shown as "已暂停") until it is resumed, completes, or fails for some other reason. That state should be saved, and the download should remain tracked so that resuming continues to update it. Downloads interrupted by real errors should still end as they do today.

Right now `DownloadOperation_StateChanged` calls `UpdateFromOperation` and then treats any state other than InProgress as the end of the operation. It removes the operation from `_activeOperations` and unsubscribes both handlers. `UpdateFromOperation` works on the assumption, stated in its own comment, that a paused operation still reports InProgress. WebView2 does not behave that way. A user pause moves the operation to Interrupted with `InterruptReason` set to UserPaused. So the pause falls into the generic Interrupted branch, tracking ends, and events after a resume are ignored. `RemoveRecord` also no longer sees the row as tracked.

The fix is to add a guarded switch case in `UpdateFromOperation` before the general Interrupted case: `Interrupted when InterruptReason == UserPaused`. It sets the record to Paused with "已暂停" and persists it, the same way the Completed case persists. Putting it ahead of the generic case keeps real interruptions on their existing path. In `DownloadOperation_StateChanged` I then stop untracking when `record.Status` is Paused. I check the record's status rather than re-reading `InterruptReason` there, so the classification lives in one place. `UpdateFromOperation` runs first, so the status is already current when the check happens. The doc comments on `_activeOperations`, the handler, and the CanPause note all need rewording to match.

Edge cases. `CanPause` is computed from `operation.State == InProgress`, so an interrupted pause correctly disables Pause. `CanResume` still comes from `operation.CanResume`. After a resume the operation returns to InProgress and the handlers are still attached, so progress continues. The record's status then has to move off Paused again. That probably depends on the resume path or the InProgress branch, and I still need to check it. Otherwise a later real interruption would keep the record looking Paused and it would stay tracked. A real interruption on a record that is not Paused should still end tracking, probably by going through the existing Interrupted branch.

A test should cover four things. First, a UserPaused interruption leaves the record Paused, persisted, and still in `_activeOperations`, with handlers attached, and `RemoveRecord` treats it as tracked. Second, resuming and then completing ends tracking with Completed persisted. Third, a non-user interruption still untracks. Fourth, Pause is disabled while the download is paused.